Encrypting and then decrypting a string that contains non-ASCII characters, such as "µ" or "Größe 5 µbar", does not give the original text back. Those characters get lost along the way. The string encryption should round-trip any text, not only plain ASCII, so that stored values keep their accents and symbols.

The encrypt path converts the input with Encoding.ASCII. That turns every character outside 7-bit ASCII into '?', so the information is gone before TEA even runs. The decrypt side decodes with Encoding.ASCII as well. The fix is to use UTF-8 on both sides, which is lossless for any string.

The padding check is a second problem. It tests Data.Length, which counts UTF-16 characters, but the blocks are built from the byte array. With UTF-8 a character can take more than one byte, so I have to check Encoding.UTF8.GetByteCount(Data) for oddness before appending '\0'. Otherwise "µ" (one char, two bytes) would be padded to three bytes. The trailing-NUL strip after decoding still works, because the '\0' pad is a single zero byte in UTF-8. The test should add "µ" and a mixed string like "Größe 5 µbar" to the existing round-trip cases, so that both odd and even byte counts with multibyte characters are covered.